When a CompanyEvaluationQuestionnaire has no Reference, OwnerCompanyCode or UniqueIdentifier, building its table-valued parameter record doesn't send a database NULL, as it already does for a missing Description. These optional string fields should go to the database as NULL when they are unset. Then saving questionnaires with incomplete data behaves the same way across all string columns instead of depending on which field happens to be missing.

Right now the record loop over CompanyEvaluationQuestionnaire entities passes Reference (column 0), OwnerCompanyCode (column 1) and UniqueIdentifier (column 8) straight to SetString with no null check. Description (column 2) is the only string that gets an explicit branch to SetDBNull. The comment even records that difference. SetString on a record probably won't take a null value, so an entity missing any of those three fields likely fails while the record is being built rather than writing NULL. I'll use the same if/else pattern Description already uses for each of the three. That matches the code around it and leaves the non-string columns alone: the boolean, the int casts for EvaluationDocument and ActivationState, and PersistOrder. I'll rewrite the comment so it describes the new behaviour. Empty strings should still go through SetString, because only null is mapped to DBNull.

The same unguarded SetString calls show up in the update-record builder, where UniqueIdentifier sits at column 9 after Id, and in several other entity collections. Those need the same treatment so the behaviour is consistent. Whether the stored procedures and table columns actually accept NULL there still needs a look. A test should build a record for an entity with each of the three fields null and check that the matching ordinal reads back as DBNull. It should also check that non-null values, including empty strings, come through unchanged.